The logger can fail on its own error paths. An exception message that contains braces breaks the critical-error call that reports it. Backup cleanup throws if the log directory can't be listed. Logging failures should be reported or skipped quietly, never crash the application.

In the catch block near the top, the exception text goes straight into CriticalError as its first argument. That argument is probably treated as a format string, going by the overload that takes a format plus values. An exception message containing a stray "{" or "}" would then throw a FormatException inside the error handler. The fix is to pass a fixed "{0}" format and supply ex.Message as the value, so the message is printed literally. Escaping the braces would also work, but it is clumsier. The same pattern is probably used elsewhere in the file and still needs a look.

In the backup cleanup, Directory.GetFiles runs with no guard. A missing or inaccessible m_logDirectory makes it throw out of a routine that is only housekeeping. I'll wrap just that call and return early on any failure. Skipping the size trim for one pass is harmless. Tests should cover a message containing braces and a deleted or unreadable log directory.